The bug data-access class has misspelled public method names, getBuss, ExcuteSQL and Assign_Bus_to, which every page calls to list bugs and run SQL. These typos make the API harder to find and read. The methods should be renamed to correctly spelled names, and every caller across the pages should be updated so the site still builds and behaves as before.

This page binds its bug grid by calling DAL_BugManager.getBuss with the selected project, and its add and delete handlers build SQL strings and pass them to ExcuteSQL. Both names are misspellings in the DAL class. I am renaming them there to getBugs and ExecuteSQL, with Assign_Bus_to becoming Assign_Bugs_to. The public single-argument ExecuteSQL keeps its signature and its behaviour, so each call site here only needs the name changed. I considered keeping the old names as obsolete forwarding wrappers. The callers all live in this same web project, though, so updating them directly is cleaner than leaving the typos around as aliases.

Beyond this file, the other pages that call getBuss, ExcuteSQL or Assign_Bus_to have to be updated at the same time, or the build breaks. A compile of the whole solution with no remaining references to the old names is the main check. A quick manual pass over the list, add and delete actions on this page should confirm nothing else changed.